An order web's state (OrdenWeb.Estado) is one stored number, but the code names it through several enumerations: EstadoOrdenWeb for delivery states and EstadoFacturaOrdenWeb for invoicing states. Pickup type goes through TipoPickup. The facade method GetOrdenesWebByFilter already takes OrdenWebEstado and OrdenWebTipoPickup, so the managers that read and write those columns are out of step with it. I want every comparison and assignment on OrdenWeb.Estado and OrdenWeb.TipoPickup to go through one enumeration per column. That way a state value has one name everywhere and mismatched numbering can't creep in.

In this manager, the state lines for an order web check whether linea.OrdenWeb.Estado equals ListaParaRetiro. The query that lists open orders, with or without a sucursal filter, excludes Retirada, SinEnviarClienteNoRetiroPorSucursal, SinEnviarClienteRetiroPorSucursal and SinEnviarMelicom. All of these are cast from EstadoOrdenWeb. Elsewhere the same column is set from EstadoFacturaOrdenWeb.Completada and Parcial. So one int column is described by two enums, and nothing ties their numbering together. The unified OrdenWebEstado lists Pendiente through SinEnviarMelicom in a single sequence, with ListaParaRetiro as 11, Retirada as 12, and 14 to 16 for the three SinEnviar states.

My approach is to switch these references to OrdenWebEstado and keep the comparisons as int casts against the Estado column. I am not adding a typed property on OrdenWeb the way the code-column views do for Remito or Pedido. Those views are not in the mapping, so a LINQ-to-Entities Where over EmptyOrdenWebSet could not translate them. The filters have to stay on the raw column. The risk is numbering: if the old EstadoOrdenWeb values for these members differ from the unified ones, the query would silently exclude different rows. I still need to check the old definitions against stored data before relying on the member names. The pickup comparison moves from TipoPickup to OrdenWebTipoPickup.Normal in the same way.

Other managers that use EstadoOrdenWeb, EstadoFacturaOrdenWeb or TipoPickup need the same switch, and probably the old enums can then be retired. A test should cover three things. First, an order in ListaParaRetiro still produces its line state. Second, orders in the four excluded states are left out of both query branches while the others remain. Third, completing an order stores the same integer as before.